When importing an XML file, rows are read on a background thread and handed to the main loop for processing. If the reader hits an error, it dies and the main loop never learns of the problem. If processing a row throws, the reader can be left blocked forever waiting for a free slot in the full buffer. Either failure should stop the whole import cleanly and surface the error to the caller.

At present the import runs as producer and consumer. A thread calls NarzedziaXML.ImportujDataTable, and a row callback under the synchonizator lock puts each row into the rekordy ring buffer. When ilosc reaches maks it releases the lock and retries every millisecond. After the call returns the thread sets koniec. The main loop takes rows out and calls pt.Przetwarzaj. Two things go wrong. An exception inside ImportujDataTable is unhandled on the worker thread, so it never reaches the caller, and probably koniec is never set either. An exception from Przetwarzaj leaves the method while the producer may be spinning on a full buffer that nothing will drain.

For the reader I will catch the exception on the worker, keep it in a captured variable, and still set koniec so the consumer drains what was queued and leaves the loop. After the loop I Join the thread and rethrow the stored exception wrapped in a new Exception with the original as inner, which keeps the reader's stack trace. For the consumer I will set a cancel flag under the lock before rethrowing. The callback checks that flag first on each attempt and throws OperationCanceledException, which is caught by the reader's own catch, so the thread ends and Join returns. The original processing error is then rethrown, and the stored cancellation is ignored.

Tests should cover three cases: a malformed file makes the method throw with the reader's error as inner, a Przetwarzaj failure rethrows that error and does not hang, and a normal import still processes every row.